Particle spawns across the map and special-mode code pass bare integers like 146, 62, 5 or 103 as the particle type. Nobody can tell what these spawn without looking up the table, and a wrong number is easy to miss. Call sites should name the particle they create.

In this special mode, once frame passes a threshold, the code picks random points with Rand.GetRandomVec3, lifts each one 60 above the ground from GetGround, and spawns particle type 146 moving at -800 on X. That 146 is a raw index into the particle type table. The same pattern shows up elsewhere: 62 for ship spray, 5 for weapon pickups, 103 for hearts, and so on. I'm replacing each literal with a named constant from a shared ParticleCatalog in CharlieWin.particles, ATTACK_POD here. I'm choosing named constants over an enum so that AddParticle keeps its int parameter and no call site needs a cast.

The constants must equal the old numbers exactly, so behavior doesn't change. I'll check each catalog value against the type table, and check that no two names share an index by mistake. I also need a using for CharlieWin.particles in each touched file that names ParticleCatalog unqualified. A test should confirm that ATTACK_POD is 146 and that the other catalog values keep their old numbers.